In the SQL backup form, the two binding sources for backup items and their group files are created with no data source type. Columns bound to them have no schema until data arrives. The form should bind against the backup item and group file shapes from the start, as the restore form is being made to do.

Right now InitializeComponent creates sqlBackupItemBindingSource and sqlBackupItemGroupFileBindingSource empty. Without a DataSource, a grid bound to them has no property descriptors until a real list is assigned. The column set and column names are then probably unsettled before the first load. Code elsewhere is moving from Cells[0] to Cells["Name"], so it relies on named, typed columns being present early. The fix is to set each source's DataSource to typeof(Capability.Implementations.Sql.SqlBackupItem) and typeof(SqlBackupItemGroupFile) right after creating it. That is the same designer pattern the restore form is getting for SqlRestoreItem, SqlGroupInfo and SqlFileLoc.

I'm assigning types, not empty lists, because the real data replaces the DataSource later. A type just gives the schema. I still need to check whether column names are defined so that a lookup like "Name" resolves. A test should open the form before any data loads and confirm the grids expose the expected columns without throwing.